The DalleRex import plug-in code holds temporary variables that only carry a constant or a cast value one line further, such as a flag that is always false or a local copy of the form ID. This makes the simple methods harder to read than they need to be. Clean them up without changing behaviour.

In this file, IPlugBI.Exec declares blnRetVal, sets it to false and returns it without ever touching it. CreateForm casts iPlugInFormID into a local enmFormID that serves only as the switch subject. Neither local adds any meaning. Exec can simply return false, and the switch can take the cast expression directly. I keep frmRetVal in CreateForm because each case assigns it and the existing comment relies on unknown IDs falling through and leaving it null. Returning early from each case would change the shape more than a tidy-up should.

The same pattern appears elsewhere in the import plug-in: Support and Exec return a constant through a local, the AutoImport CreateForm uses the same cast local, and there are single-use locals for a filename array, a selected path and an always-true isOk. I clean those up in the same pass. Behaviour must not change. Any test should confirm that Exec still returns false and that CreateForm still gives ImportDataForm for FormID.ImportData and null for unknown IDs.